Printing crashes when no print configuration (print way) exists. The code falls through to the exception handler, and that failure is not reliably reported as a failure. Printing should fall back to the default printer and default settings. Any exception should mark the result as unsuccessful.

Right now printName is computed with printWay?.PrintName == "". When printWay is null, the left side is null, the comparison is false, and the code goes on to read printWay.PrintName and throws. Later, printWay.Style == "1" throws for the same reason. That happens even though the code in between clearly expects a null printWay, since it checks printWay == null while choosing font size and paper width. I want null to mean "use defaults". That means the document's default PrinterSettings.PrinterName for the name, and the style "1" branch, which builds the printer through PrinterFactory().GetPrinter. I'll make both checks explicit null-or-condition tests rather than adding an early return, so the path that already picks defaults for paper size and font stays the same.

The catch block only adds the message and logs it. Whether Success is already false at that point is probably not guaranteed, because it could have been set earlier in the try. So I'll set it to false explicitly. A test should call print with no print way configured and confirm it reaches the default printer without a NullReferenceException. Another should force an exception and check that Success is false and the message is recorded.